In the local file list, swiping to the video page and then entering edit mode still acts on photos, because the view keeps the old file type. Selecting a video and confirming the delete should remove that video. Edit should follow whichever page is showing.

Right now OnSnapOver in PILocalFileListView works out which page is centered and calls SetFileType with photo or video. SetFileType moves the tabs, but by OnSnapOver's doc comment it leaves m_CurrentFileType unchanged. The edit flow probably reads m_CurrentFileType to decide which list it works on, so after a swipe it still points at the old page. A tab tap probably sets the field through some other path, so only the swipe is wrong. The simplest fix is to set m_CurrentFileType in each snap branch before calling SetFileType, and update the comment to match. I'm not changing SetFileType itself, because other callers may count on it leaving the field alone. That needs checking before anyone touches it.

To test this, the host scene has to wire mImageFileLayoutElement and mVideoFileLayoutElement to the two list views, and give those views LayoutElement components. Without that, the centerObj comparisons can never match. The test sets the ScrollRect to the far end and ends the drag. It then enters edit, selects the mp4 and confirms. It should assert that only the jpg is left, and that no exceptions were thrown.